Adding a photo through the image dialog sometimes fails. If the user confirms before the preview's reduced size has come back, saving breaks and no format is set. If something re-renders the page while the dialog view is still being switched on, the form can render without its edit context. Both paths should work: the early confirm should save a landscape photo as landscape, and the form should render normally.

Today OnImgPreCheckReturn creates img and edImg, then awaits bfmap.ToggleContentView, and only afterwards sets edCtx. The form renders as soon as img exists, so any render during that await, such as the map's thumbs arriving, hits a null edCtx. The fix is to create edCtx right alongside img, before the JS call. That is simpler than suppressing renders during the await. The same call makes a fresh DotNetObjectReference on every show. I'll keep one in a dnRef field and reuse it. Whether anything disposes it still needs a look.

The confirm path sets iFmt by indexing redSz directly. redSz is only set after GetImgProps has returned values, so an early confirm fails there. When redSz is null I'll fall back to rtX > rtY, which gives the same orientation. redSz also carries over from the previous photo, so I'll reset it to null on each show. The browser-back handler should call StateHasChanged after the cancel. Tests should pin down iFmt 258 for a 2400×1800 photo confirmed before the preview loads. They should also render the page while ToggleContentView is pending and still find #ipTitle.